In the in-memory sort comparer in the MongoDB service, the two values pulled from the documents for the sort field are named `obj1` and `obj2`. The names say nothing about what the values are, which makes the comparison logic harder to read than it needs to be. Please give them descriptive names. The sorting behaviour must stay exactly as it is today.

The comparer reads the value of `sort.FieldName` from each document's `Pairs`, casts it to `JSONAbstract`, and compares the two values. Strings are compared case-insensitively with `String.Compare(..., true)`. Numbers use `_Number.CompareTo`, and booleans use `BoolValue.CompareTo`. If the two values are of different kinds, `comparaison` stays 0. The result is then adjusted when `sort.Order` is `SDataSortOrder.Descending`. The problem is only the naming. `obj1`/`obj2` sit next to `json1`/`json2`, and it is easy to mix up the documents with the field values taken from them.

I'm renaming the two locals to `sortValue1` and `sortValue2` inside this block only. The casts, type checks, comparison calls and the descending adjustment stay exactly as they are. I'm leaving the misspelled `comparaison` alone to keep the change narrow. Because these are locals, nothing outside the block refers to them, so nothing else needs to change. No new test is needed. The existing sort tests, if any cover this path, should pass unchanged. A quick check that mixed-type fields still compare as equal would confirm that behaviour is preserved.